The Graph connector class in RecordImporter is hard to read because its names do not say what they hold. The group lookup keeps its request and result in variables named for devices. The stored credential is an opaque abbreviation. The group-listing routine uses throwaway names like `tick` and `f` and a capitalised local counter. The client setup also keeps a local that is never used. I want the names to match what they hold and follow normal C# local naming, so the code reads correctly when someone debugs it. Behaviour and log output must not change.

The class keeps a private `ClientSecretCredential` in a field called `_csc`. When no client exists yet, the setup path builds a `GraphServiceClient` with the explicit `.default` scope. If a credential already exists but the client is missing, it rebuilds the client from `_csc` without scopes. In the debug probe it reads `task.Result` into a local `r1` that is never touched again, and then it logs `task.Result.ToString()` directly. `GetGroupRequest` filters `Groups` by display name, doubling single quotes for the OData literal. Its local variables are `devicesRequest` and `devicesTask`, even though nothing in the method deals with devices. The group-logging routine pages through groups with `tick` and `f` and counts members in `UserCount`.

None of this is a functional fault. The problem is that the names mislead. Someone reading `GetGroupRequest` could easily think it queries devices. `f` gives no hint that it is the current page of groups that the while loop walks until `NextPageRequest` is null or the next fetch does not complete. I rename `_csc` to `_credential`, and `devicesRequest`/`devicesTask` to `groupsRequest`/`groupsTask`. In the logging routine, `tick` becomes `groupsTask`, `f` becomes `groupsPage`, and `UserCount` becomes `userCount`. I also drop the dead `r1` local.

I am keeping this a pure rename on purpose. I could also tidy the flow: collapse the `result != null` check in `GetGroupRequest`, or restructure the paging loop. Either would mix behaviour risk into a change that should be checked by reading alone. The log texts stay word for word, including "Azure/Entra devices #:". Other tooling may match on them, and changing them counts as a behaviour change. If anything in these routines ought to behave differently, that belongs in its own change with its own test.

A few details need checking. Removing `r1` does not change whether `task.Result` is evaluated, because the next statement still reads it for the warning log. Any fault there is still caught by the surrounding try. `groupsTask` appears as a local in both `GetGroupRequest` and the logging method. They are separate scopes, so there is no clash. `groupsPage` does not shadow the `group` loop variable or `groupMembersPage`. `userCount` has to be renamed in every place it appears: the declaration, the reset, the `+=` inside the member paging, the per-group log line, and the closing "All groups found" line. Missing one would not compile, which makes the compiler a useful check.

`_credential` is private, so nothing outside this class can refer to it. All three uses are in the setup method: the null check, the assignment and the fallback rebuild. I still want to search the project for `_csc`, in case a partial class or a reflection-based diagnostic uses the name. Comments mentioning the field or locals by their old names also need updating, though the existing comments here describe behaviour rather than naming them.

Since behaviour is meant to be identical, the main test is that the project builds and any existing tests around the importer still pass unchanged. If I add coverage, it should pin down three things. `GetGroupRequest` returns the page on success and null when the task faults. A display name containing an apostrophe produces a filter with the quote doubled. The group-listing loop stops when `NextPageRequest` is null.